The generated collection and object wrappers in Calrito.Dts give the local that receives the native output a meaningless name. In most files it is `value_0`; at least one uses `local_0`. Every getter works the same way: it makes a struct or scalar, passes it by `out` to a `CSWrap.CSNIDTS_*` call, checks the returned exception pointer, and then maps or returns what it got. The placeholder name hides that purpose and differs between files. I want the receiving local to have one clear name everywhere, with no change in behaviour, so the wrappers are easier to read and compare.

Each accessor in this wrapper has the same shape. `GetItemByIndex`, `GetItemByName`, the names property, the count property, the object-item-by-index method, the object-type property and the object-ID property all start with `GC.KeepAlive(this)`. Each then declares a local, either an `ObjectInfo_Struct`, a `StringArray_Struct`, a `UInt32` set to 0 or an `MCDObjectType`, and passes it as `out` to a native `CSWrap.CSNIDTS_*` entry point along with `Handle`. If the returned `ex_p` is not `IntPtr.Zero`, the method throws `DTS_ObjectMapper.createException(ex_p)`. Otherwise it returns the local. Depending on the type, it returns it as is, as `ToStringArray()`, or as `DTS_ObjectMapper.createObject(m_handle, m_type)` cast with `as` to the concrete Dts type.

The only problem is naming. The local is called `value_0` in this file. In another collection file it is `local_0`, next to a differently named exception variable. Neither name says that this is the native call's output. A reader has to follow the `out` argument to work that out, and the different placeholders across files make it harder to see that the wrappers are all the same. `result` says what the variable is, and it fits in every method here, so I will use it everywhere.

I am only renaming the local and nothing else. The declarations, initial values, native calls, exception checks, `as` casts and comments stay exactly as they are. I could also make the other files match in style, for example in how the exception variable is named or how `System.` is qualified. But that would make the change harder to review, and it is a separate decision. The comments, such as the one saying Names and Count go through the shared collection entry points rather than connector-specific ones, do not mention the variable and need no edit.

I need to check for name collisions. A method with a parameter or field already called `result` would either fail to compile or quietly change meaning. In this file the parameters are `index` and `name`, and the properties take none, so there is no clash. The other wrappers probably have the same parameters, plus `key` in `GetItemByKey`, but I still need to check each file I touch, especially any I have not opened yet. `out result` has to stay in the same argument position, and the `m_handle` and `m_type` reads have to move to the new name together.

Other files have to change the same way for the naming to be consistent: the DbTables wrapper, the DbTableParameters wrapper with its `GetItemByKey`, and the GlobalProtocolParameterSets wrapper, which uses `local_0`. The same pattern probably appears in more generated wrappers, so I will search for `value_0` and `local_0` across the namespace and not fix only the files I happen to have open. If these files are produced by a generator, the template probably needs the same rename, or the old names will come back the next time it runs. That still needs a look.

Because behaviour does not change, nothing new needs a test. What the existing tests should pin down is that each accessor still returns the right mapped object, names array, count, object type or ID for a known handle. They should also check that a non-zero exception pointer still becomes the mapped exception. The main check is that the whole solution compiles and the current wrapper tests pass unchanged.